The PlayerPrefs key for guest save data is a string literal typed out separately in several places in TitleManager and SaveManager. If any copy drifts, guest progress is written under one key and read under another. I want every load and save to use one shared definition so they cannot disagree.

Today TitleManager reads the guest save in two places. One is the branch that compares the local guest save with the cloud data before deciding which to keep. The other is the LoginMode.GUEST branch, which makes the guest save current and saves it again. Both call PSaveKit.LoadFromPlayerPrefs with the same hard-coded literal. SaveManager repeats that literal for its guest-mode load and its two guest-mode saves. Nothing ties these copies together, so a typo or a future rename in one spot would quietly split reads from writes.

I'll point all five call sites at a single constant, LoginHelper.SAVE_KEY. LoginHelper already owns login state such as ModeCached, so it is a natural home for the key. The constant has to keep exactly the current string, or existing players' guest saves become unreachable. The non-guest path keyed by PGoogleGame.ins.playerId stays as it is. I'll also search the project for any other use of the literal. A test should check that data saved as a guest loads back through both the TitleManager and SaveManager paths.